The letter export in the compose dialog tracks whether the PDF was written with a flag inside one try/catch that covers both the file write and opening the viewer. That makes it hard to tell which failure produces which message. Separate the two failures plainly. The user-facing behaviour must stay exactly as it is: a save failure reports that the file could not be saved, and a viewer failure reports that it was saved to the temp folder.

Right now, after the server returns a non-null PDF, a single try block builds the temp path from `fileName`, writes the bytes, sets `written = true`, and then launches the file URI through `TopLevel`'s `Launcher`. The catch checks `written` to decide between "تعذّر حفظ الخطاب…" and "تم حفظ الخطاب في مجلد المؤقتات." That works, but the flag and the shared catch hide what is really two separate steps. The flexible report view uses the same pattern, so I'm changing both together to keep them consistent.

I'll move the path out and give the write its own try/catch. On failure it shows the could-not-save message and returns. A second try/catch covers only the launch, and its catch always shows the saved-to-temp message. That removes the flag entirely. The edge cases stay as they are: when `TopLevel` is null the file is written and nothing is shown, and a null PDF still returns early with the connection message. A test should check three things. A locked target file gives the save-failure message and no launch attempt. A launcher that throws gives the saved message. A clean run shows no dialog.